The logger misbehaves around sessions. A worker that is blocked or sleeping is treated as not running, so Start and Stop mirror the wrong state. A play session that ends on its own keeps its port and file, so the next Start fails. A bad path leaves the port open. Closing the window with its close box leaves a recording incomplete. Start should fail cleanly, reuse ended sessions, and closing should keep recorded data.

Started() now checks ThreadState == ThreadState.Running. A worker spends most of its time blocked in a serial read or sleeping between played bytes, and those states are not Running, so the form's button logic sees a live session as stopped. IsAlive matches what the UI means, and I will update the form's comment about Start and Stop to say the same. Because IsAlive stays false once a play finishes by itself, Start cannot rely on the user having pressed Stop. The ended session probably still holds m_SerialPort and m_logStream, so Start calls Stop() first. In Start, Open() or the FileStream constructor can throw, for example on a path under a temp file or on a missing Play file. When that happens the port may already be open, so I catch the exception, call closeSerialPort(), and return false so the form can report failure instead of crashing. The worker becomes a background thread because Abort cannot reach one blocked in a read, and it must not keep the process alive.

The close box currently bypasses the Exit path's m_pLogger.Stop(). I add a FormClosing handler that calls Stop() and wire it in the designer. Tests should check that a bad path shows "Started Process Failed". They should also check that Record after an ended Play starts, and that after closing the window the file holds exactly 0, 0, 0, 0, 0x41 when one byte 0x41 arrives.